The four bonus popups (Stars, Gold, Life, Ruby) each carry their own copy of the same header and reward label code, and differ only in the reward suffix. Fixes or layout tweaks have to be made four times and can drift apart. I want one shared implementation, with each popup keeping its own suffix.

Today BonusPopupStars derives from IngamePopup. It declares HeaderLabel and RewardLabel, keeps a private bonus field, and in SetBonus sets the header from Localization.Get("Bonus" + bonusType) and the reward text to the amount plus " [star]". Gold, Life and Ruby are identical except for the suffix. The stored bonus field is never read again, so it can go. The UnityEngine using also looks unneeded.

I'm adding an abstract BonusPopup base on IngamePopup. It holds both labels and has a protected SetBonus(bonus, suffix), and each subclass keeps an internal SetBonus(bonus) that passes its own suffix. Callers keep their signature. A base class fits better than a static helper because the label fields belong on the component. Since the fields keep their names on a class the popups inherit from, the serialized references in the prefabs probably carry over, though that still needs a look in the editor. A test should check that each popup shows the localized header and the amount followed by its own suffix.